Before connecting a USB or serial device, there is no way to tell whether its COM port is free or already held by another program. The connect attempt just fails later with a vague error. Both kinds of COM port connection parameters should be able to answer "can this port be opened right now?" so the UI can warn the user early.

Right now `UsbComPortParameters` only carries the port name, its `ConnectionType` and `Clone`. The baud-rate variant, `ComPortAndBaudrateConnectionParameters`, is the same. Neither can probe the port. The only reliable probe is to actually open it. So I'll open a `System.IO.Ports.SerialPort` for the name inside a `using` block and report true if `Open` succeeds; disposing closes it again. I'll put the real work in one internal static `CanOpen` on `UsbComPortParameters`. Then the baud-rate class calls it instead of duplicating the try/catch. Each class exposes a public `CheckComPort(port)` wrapper.

Only the expected failures should mean "not available". A port held by another process gives `UnauthorizedAccessException`. A missing or broken port gives an `IOException`. A malformed name gives `ArgumentException`. A port that is already open gives `InvalidOperationException`. Anything else should still propagate. Tests can't easily fake hardware, but an empty or bogus port name should return false rather than throw.